Copying a ScheduledEvent or a Soundcard doesn't give a faithful, independent duplicate. Changing day or hour flags on a copied event also changes the original, and a copied soundcard loses its MIC input count. Copies should be independent of the original and complete, so that editing one leaves the other alone.

The ScheduledEvent copy constructor assigns Days and Hours straight from the source. Both objects then hold the same ObservableCollection<bool> instances, so flipping a flag on the copy flips it on the original too. The existing comment even says so. The Soundcard copy constructor copies maxInputs_Line_ASI and maxInputs_AES_ASI but skips maxInputs_MIC_ASI, so the copy keeps whatever default it starts with. The fix is to build new ObservableCollection<bool> instances from the source's Days and Hours, and to copy the missing MIC field. Booleans are values, so a shallow copy of the collection is enough. I also correct the comment so it describes the new behaviour.

The tests need to pin down both fixes. For ScheduledEvent, I create an event with all flags true, copy it, clear Days[1] and Hours[5] on the copy, and assert the original still holds true at those positions. For Soundcard, I set the three input counts to 4, 2 and 2, copy the card, and assert that all three survive, MIC included.